Synchronizing the tree selection during a merge fails when the tree presenter has no root nodes. Instead of quietly having nothing to select, it dereferences a null node. An empty tree should be tolerated and yield no node, so merges with empty trees keep working.

In TreeSelectionSynchronizer, two paths take `treePresenterSender.RootNodes.FirstOrDefault()` and use the result right away. One is where the root is tested before its visible successors. The other is the fallback when `selectedNode` is null, which calls `IsConflict(selectedNode)` at once. With an empty RootNodes collection, FirstOrDefault returns null, and the next step probably throws a NullReferenceException inside IsConflict or while walking successors. The fix is to return null as soon as no root exists, because with no nodes there is nothing to select and nothing in conflict.

I'm returning early rather than making IsConflict or the traversal null-tolerant. That keeps the change local and matches the null return these methods seem to use already for "no node". It does not cover `treePresenterSender` itself being null, since both sender and toPresenter may lack a presenter. That probably still needs a look. A test should build an empty tree, run both code paths, and expect a null result with no exception.